The FindServiceStrategy code in the Adsi layer names `UsernameInfo` and `NetworkCredentialHelper` through the short `Utils.` prefix. Inside the `Daldalio.Adaxes.Adsi` namespace that prefix probably no longer reaches the shared utilities, so the build breaks or depends on fragile name lookup. The references should point at the shared `Daldalio.Adaxes.Utils` types without ambiguity, and behaviour should stay the same.

Right now the strategy stores the credential, builds a `UsernameInfo` from the user name taken by `NetworkCredentialHelper.ExtractUserName`, and exposes it through a protected `UsernameInfo` property. All four references use the relative `Utils.` prefix. Because the code sits in `Daldalio.Adaxes.Adsi`, C# looks for `Utils` in the nearest enclosing namespace first. There is probably a `Daldalio.Adaxes.Adsi.Utils` namespace, and one of the related files has an alias into it. If so, `Utils.UsernameInfo` binds to that namespace and fails. This is the same kind of fix as the `ResolveValueReferences` signature in the Exchange code, which also gets a fully qualified `Utils.ValueReferences` type.

I'll spell out `Daldalio.Adaxes.Utils.` on the field type, the constructor call, the helper call and the property type. A using alias would work too, but it adds another alias to a codebase I'm cleaning up, so full qualification is the more local and explicit choice. It also means the type is clearly separate from the property of the same name. Nothing else in the logic changes, including the `AuthAnonymousFlag` test. The check is a clean build with the same user-name parsing as before.